The three lookup helpers in the settings container, the two TryGetValue overloads and TryGetSetting, name their local result variable with a single letter, `s`. Everywhere else the code is written with descriptive names, so these methods read worse than their neighbours and are slightly harder to scan when someone is debugging a lookup that comes back empty. Please give that local a meaningful name in all three methods. Nothing about behaviour, return values or public signatures should change. This is purely a readability cleanup.

Each of the three methods does the same thing. It calls SingleOrDefault on the settings collection, filtering by Key. It casts the result with `as` to the requested type: TSetting in the first TryGetValue overload and in TryGetSetting, BaseSetting<TValue> in the second overload. It stores that in a local called `s`. If the cast yields null, the method returns default(TValue), or null for TryGetSetting. Otherwise it returns the Value, or the setting object itself. The code is correct, but `s` says nothing, and in a file whose XML docs are careful and detailed, the terse name stands out.

I am renaming the local to `setting` in all three places. That matches the domain term already used in the type names (TSetting, BaseSetting, ISetting) and in the method name TryGetSetting. I considered collapsing each body into a single null-conditional expression, such as returning the cast result's Value via `?.`. That would change how the code reads more than the task asks. With a generic TValue, `?.Value` also wouldn't compile cleanly for unconstrained value types without extra handling. So I am keeping the structure intact and only changing the identifier.

Because the variable is local to each method, no other code depends on the name, and no callers or other files need to change. The SingleOrDefault semantics are unchanged, including that it throws when more than one setting shares a key. Existing tests should pass untouched. If any test is worth having, it would pin down the three outcomes per method: the value for a matching key and type, the default for a missing key, and the default for a type mismatch.